The chart control has a few rough spots that make it harder to maintain. The private tooltip helper has a misspelled name, "CsutomizeToolTip", and the loop that un-bolds menu items uses the variable "toot". The right-click handler opens the context menu by passing a hard-coded popup key string. If that string ever drifts from the key the context menu actually builds, right-click quietly shows nothing. I want the names corrected. I also want right-click to always open whatever popup tool the context menu defines, with no change to chart or tooltip behavior.

The control uses a helper to install a ChartLabelRenderer under "CustomString" for tooltips. Its name is misspelled as CsutomizeToolTip, and both data-binding paths call it under that name: the main bind, and the scatter rebind that uses _dtPrevious with columns 0 and 1. I will rename the method and both call sites together. The method is private, so nothing outside this class should break, though a quick search is still worth doing. In the menu-bolding code, the foreach variable "toot" becomes "tool". That loop still skips the current chart type and clears bold on every other tool, so exactly one tool stays bold.

The real fragility is in the right-click handler. It calls menu.ShowPopup with the literal "PopupMenuTool". ShowPopup only works if that key matches the popup tool the context menu registered, and the other control's comment says that otherwise nothing is shown. I could define a shared constant for the string. I prefer to have the menu expose its own key as PopupMenuToolKey and pass that, because the menu is the single place that decides the key. Another control already calls ShowPopup with the same literal, so I am changing it the same way in the same pass. The menu class itself, probably uniContextMenu, has to provide that property, and it must return exactly the key it uses when it builds the popup tool.

Verification is mostly behavioral. Right-clicking the chart should still open the popup, and the current chart type should be the only bold entry. Tooltips should still resolve the CustomString token after both the normal bind and the scatter rebind. A useful test builds the context menu and asserts that menu.Tools contains an entry whose key equals PopupMenuToolKey. That pins down the contract ShowPopup depends on.